The window-positioning calls are inconsistent. Some pass raw SetWindowPos flag values such as 0x0040 with a comment explaining them, and others use named constants whose casing, like SwpNoactivate or WdaExcludefromcapture, looks auto-generated. The Win32 interop constants should have readable, consistently named identifiers throughout, so callers don't hard-code magic numbers.

In the capture overlay's OnSourceInitialized, SetWindowPos gets the literal 0x0040 with a "SWP_SHOWWINDOW" comment. The GIF region selection window passes 0x0040u with no explanation at all. Meanwhile the scroll-capture and countdown windows already use NativeMethods constants, but with flat casing: SwpNoactivate, SwpShowwindow, WdaExcludefromcapture. So the same flag shows up in three spellings, and a reader has to know Win32 values to follow the GIF selection window's code.

I'll rename the constants in NativeMethods to proper PascalCase (SwpShowWindow, SwpNoActivate, WdaExcludeFromCapture) and replace both raw literals with SwpShowWindow. I'll also fix the comment in ScrollCaptureWindow that names the old spelling. I'm deliberately not adding a separate constant just for the overlay, so every call site shares one definition. The literal and the constant must stay equal and of the same type that SetWindowPos expects; the GIF window's "u" suffix suggests that type is unsigned. Behaviour shouldn't change. Beyond a successful build, the thing to check is that overlays still appear topmost and shown on the target screen.